The service registration wires real implementations through misleading class names. The dialog service is called ValueVisitorMap, the Talnotix service is StubBridge, and the disk service is AuthenticationBridge. They sit in Mocks, Maps or Collections namespaces. Anyone reading the startup code would think mocks are in use. The implementations should carry names that match their interfaces and live in the main DataTransfer namespace, so the wiring reads honestly.

Right now RegisterServices registers `new ValueVisitorMap(uiDispatcher)` as IDialogService, `new StubBridge(1024 * 1024 * 64)` as ITalnotixService, and `new AuthenticationBridge(...)` as IDiskService, with its config read through ConfigurationHelper. These are the production implementations. The ValueVisitorMap class even documents itself as the default IDialogService. But names like "Stub" and a Mocks namespace suggest test doubles. That is the whole problem: nothing behaves wrongly, yet the code misleads whoever reads it.

I will rename the three classes to DialogService, TalnotixService and DiskService and move them into Talnotix.Tools.DataTransfer, so this file no longer needs the Collections, Maps and Mocks usings. I am keeping the constructor arguments exactly as they are: the 64 MB part size and the SelectConsumer(1252) config lookup. The same cleanup reaches the classes nearby. InfoVisitorMap becomes FolderIdMap, RulesDecorator becomes DataTransferItemUploader, SerializerBridge becomes UploadProgressState, and the view model has to follow those renames. No behaviour should change. The check is that the project builds, and that each interface still resolves from Container to the renamed type.